Two tabs in the admin panel, Leaderboard and Factions, show nothing useful yet: opening them, including through the leaderboard key, gives only a note with the tab's name. Players should see the standings the server sends (kills, boss kills, deaths, time), and the list should update while the tab is open when a newer answer arrives. The Factions tab should list each active faction with its seat. Separately, a settings group shut during a search stays shut if a search that matched nothing comes next. It should open again in the following search, as it already does between two matching searches.

Today the panel's tab switch sends the Leaderboard and Factions tabs to the default case, which builds a full scroll and writes only a note with the tab's name. The leaderboard key therefore opens an empty tab, even though `Leaderboard` already keeps what the server last sent in `Seen`. The Factions tab ignores what `FactionBook` and `FactionSeats` know. Both need real content in that switch.

For the leaderboard, building the rows once when the tab opens is not enough. The server answers some time after `Leaderboard.Ask()`, so the first fill can be stale or empty. I plan a `FillBoard` that clears `_content`, writes a header and one card row per entry (name, then a muted line from `panel_board_row`), and records the `Leaderboard.Version` it drew as `_boardShown`. The panel's per-frame update can then refill when the tab is Leaderboard and the version has moved. I prefer comparing versions to refilling every frame, because rebuilding the widgets each frame is wasteful and would fight scrolling. An empty list gets the existing `panel_list_empty` note, and `FillBoard` returns early if `_content` is null. The Factions tab is static while open: a header, then one row per faction for which `FactionBook.Active` is true, starting at index 1 (probably because 0 means no faction), showing `FactionSeats.SeatLine`.

The search fault is in how the entry list calls `Expanding`. It is called inside the per-mod loop, after the skip for mods with no matching rows. A search that matches nothing never calls it. The comment on the existing test says `Expanding` clears the shut groups, probably when the needle changes. If it is skipped, the record of which groups are shut survives into the next search, so a group shut earlier can stay shut. Calling it once before the loop, with the same arguments, makes it run for every search whatever the matches. It also stops it being called once per mod, which was redundant.

The tests exercise all of this in one start of the host, so the settings string must turn on the server leaderboard, set F8 as its key, and enable NPC factions, the village and faction war. That should make at least Hearthguard and Ashen Host active. A new `Board` step runs after the joining-client step. It credits a kill by calling `Leaderboard.Report` the way the death hook would, with no victim and the local player's ZDOID as killer. It then presses F8, records `_tab` and the texts under `_content`, reports a boss kill, asks again, lets frames pass, and records the texts again. Finally it clicks Factions in the leaf row.

The assertions pin the tab name as "Leaderboard" and the player's row reading "Kills: 1   Boss kills: 0" at first, then "Kills: 2   Boss kills: 1" after the new answer. That proves the version check redraws without reopening the tab. I match only the start of the row so the deaths and clock parts do not make the test fragile. For factions, each of the two names must be followed by "No seat", since no seats have been taken in a fresh world.

For search, I extend the existing steps. After the group is shut in the "Red One" search and reopened, I shut the boss group again, search for a string that matches nothing, search "Red One" once more, and expect "Red One health" to show. The existing test gains that assertion and a comment about the no-match case.